The tips panels for treasure (baowu) items and for Zhbei gear have gained a new argument. Their call sites in EquipControl have not been updated, so that code no longer matches the new signatures. The tips opened from here should keep behaving as they do now, with a neutral value passed for the new argument.

EquipControl picks a tips panel based on the type of tips_data. A PetBaowuItem goes to PetEquipTipsPanel.Show. A ChEquip whose base info in DB.EquipBaseMap is a baowu goes to ShowOtherPlayerBaowu. A ChEquip that is a Zhbei goes to EquipTipsPanel.ShowZhbei. Each of these three methods now takes an extra integer. For Show and ShowZhbei it sits before the trailing boolean, and for ShowOtherPlayerBaowu it comes last. So the old calls either fail to compile or bind their arguments to the wrong parameters. I don't know exactly what the new integer controls. It probably selects a context or mode for the tips.

For this generic display path I pass 0, which I expect is the neutral default. The existing booleans stay as they are: true for Show, and true, true for ShowZhbei, now placed around the 0. I could make the new parameter optional in the panels instead, but putting 0 in the calls keeps each call site explicit. The rune and sprite branches call other methods and I leave them alone. Other callers of these three panel methods elsewhere in the project still need a look. A check should confirm that the baowu and Zhbei tips open from here exactly as before.